The widget toolbox search in the workspace view model hand-writes its own case-insensitive match over display name, type and category. The marketplace and MCP market searches repeat the same pattern. The widget search should use the shared search matching so all searches behave consistently and there is one place to maintain.

Right now the toolbox filter trims WidgetSearchQuery, treating null as empty. It keeps a widget when the query is empty or when DisplayName, Type or Category contains the query with OrdinalIgnoreCase. The marketplace and MCP market filters have near-identical lambdas with optional tag lists. I'm moving all of them onto WorkspaceHelpers: MatchesSearch for plain fields, MatchesSearchWithTags when tags are involved. The toolbox has no tags, so the plain variant with DisplayName, Type and Category is enough. The trim and the null-to-empty step stay at the call site, and the helper gets the already-normalized query.

The helper has to keep the current semantics exactly. An empty query matches everything, and each field is checked with an ordinal case-insensitive substring test. Tests should pin down the empty-query pass-through, a match on each field alone, case insensitivity, and a non-match. FilteredWidgets and WidgetGroups are still built from the same filtered list, so grouping does not change.